Two wavelength helpers in the acquisition wizards carry an explicit nullable cast inside their conditional return. The analyzer or style rules probably flag it as redundant noise. Drop the cast in both places so the code reads cleanly and behaves exactly the same.

Both helpers, the module one and its twin further down, return null when selectedLaserLineViewModel is null. Otherwise they return Device.Configuration.Wavelength, cast to double? so that both branches of the conditional share a type. With target-typed conditional expressions, the compiler can infer the nullable type from the method's return type. That makes the cast redundant. I remove it in both places and leave everything else alone, so the two helpers stay identical.

This only compiles if the project's language version supports target-typed conditionals, so I still need to confirm that. It also relies on the helpers' declared return type being double?, which the comments about lifting to a nullable value suggest. If Wavelength is already double?, the cast was a no-op anyway. Behaviour does not change. An existing or simple test should still pin down null for no selection and the configured wavelength for a selected line.